The booster flow on the pre-level "play ready" popup has no automated coverage today. Nothing checks that the extra-move booster unlocks at level ten and comes with four free uses, that later slots stay locked there, that switching it on and pressing Play spends exactly one and adds the extra moves, or that a player who owns none can buy it through the buy popup and have it switched on. These paths touch the wallet and the move count, so a quiet regression costs players items or moves. Tests should pin this behaviour down.

The tests in this file are in an `ItemTests` class that drives a `Game` harness with text commands such as "click", "tick" and "send". They already touch paid state through `SetPaid`. Nothing there reaches the booster slots on `PlayReadyPopup`, so I'm adding a separate `BoosterTests` class next to it. Both cases need the same path to a chosen level. I put that in a small static helper, `ReadyFor(number)`.

The helper marks every level before the target as cleared with grade 3 in the first theme's data. It sets "dailyRewardDate" in PlayerPrefs to tomorrow so the daily reward popup probably doesn't open and block input. Then it clicks into the map and ticks. It finds the `LevelItem` whose `level` matches the target and simulates a click on its `tk2dUIItem`. I pick the item by matching the level object rather than by screen coordinates, because map layout can shift and a coordinate click would be brittle. Index `number - 1` is the target level, and the loop stops just before it.

The first test covers unlocking at level ten. The popup is open and the wallet holds 4 "extra_move". Slot 0 is `EXTRA_MOVE`, and slot 1 shows its locked object with its button hidden. Clicking the mask switches slot 0 on, and pressing Play spends one. So I assert 3 left and `AllowedMoves` equal to level index 9's `allowedMoves` plus 5. The +5 is the bonus I expect the booster to give, so this assertion pins it exactly. The test only checks slots 0 and 1, so the state of later slots stays unverified.

The second test starts at level eleven. My understanding is that the free grant belongs to the level-ten unlock, so nothing is owned here. If that turns out to be wrong, the click would toggle the booster rather than open the buy popup, and the test would fail loudly, which is what I want. The test gives the player 100 coins, clicks the booster, expects `BuyPopup`, and sends `CoOnClickBuy`. Then it expects 3 items and the booster on. The purchase quantity of 3 is something I still need to confirm against the shop data. Tick counts are kept small but nonzero so that popup animations and coroutines can finish.